The synchronization logic for sending documents to CONTPAQi Comercial does not build. Its switches on the POS document type refer to the stock-count type as `ETipoDocumentoPOS.InventariosTotales`, while the rest of the code names it `InventarioTotal`. The file probably also imports a namespace it no longer needs. I want the file to compile against the current document-type names. Stock counts must still be marked as sending, have their entry or exit ids stored, and have their lines checked for promotions exactly as before. Until it builds, none of the synchronization can be shipped.

In this file, five switches on `ETipoDocumentoPOS` branch on the stock-count type, and all of them spell it `InventariosTotales`. Each branch does one job. The document-level mark calls `LNInventariosTotales.MarcarEnviando`, and the line-level mark calls `LNDetallesInventariosTotales.MarcarEnviando`. The document id step stores only the entry or exit id, depending on `DocumentoComercial.EsEntrada`. The promotion check loads `EDetalleInventarioTotal` through `ObtenerPorIdDetalle` and treats combo, combo-parent, kit or kit-parent lines as coming from a promotion. The line id step calls `ActualizarCONTPAQEntrada`, or the exit variant, depending on `MovimientoComercial.EsEntrada`. The logic in these branches is fine. Only the member name is wrong.

The cause is that the enum member names and the call sites disagree. A sibling Comercial file already switches on `ETipoDocumentoPOS.InventarioTotal` and calls the same `LNDetallesInventariosTotales.MarcarEnviando`. That tells me `InventarioTotal` is the spelling the enum uses. The same mismatch shows up in other files under other names, such as `Cobro` and `Abono` for `Pago`, `Cotización` for `Cotizacion`, `TransferenciaSucursal` for `Transferencia` and `Devolución` for `Devolucion`. So the enum is the fixed point, and the callers have to follow it.

I could instead add `InventariosTotales` to the enum as an alias with the same value. I reject that. Two names for one value invite a duplicate case label as soon as both appear in one switch. It also spreads the inconsistency further when the other files are being aligned to the single spelling. Renaming the five case labels is the smallest correct fix. I will also drop the `using IxdeRex.Entidades.Reportes` directive, because nothing left in this file appears to need it. That namespace probably no longer resolves either, and I still need to confirm that before relying on it.

One edge case matters. The document-level switch has a fallback comment: every type not listed is handled as an order. If someone "fixed" the build by deleting the stock-count case instead of renaming it, stock counts would silently be marked through the order path. So every one of the five branches must stay and keep its exact body. The promotion branch must keep its negation, so that a line with none of the four flags is the only one that counts as not from a promotion. The other files need the parallel renames, and I still have to sweep the rest of the solution for old member names.

For testing, the first check is that the project compiles. Beyond that, for a document of type `InventarioTotal`, a test should confirm four things:
- Marking sending reaches the inventory calls and not the order path.
- Storing the CONTPAQi id writes the entry id when `EsEntrada` is true and the exit id otherwise, at both the document and the line level.
- A line flagged as a kit is reported as coming from a promotion.
- A line with none of the flags is not reported as coming from a promotion.